When the settings download fails, the updater silently does nothing or opens a stale Printer_Settings.zip left in the temp folder. It also swallows extraction errors, and the progress bar doesn't reflect the real download progress. Failures should be reported to the user, and the bar should show actual progress.

Today the download-completed handler goes straight to reading Printer_Settings.zip from the temp path. It never looks at e.Error, so a failed or cancelled download can still unpack whatever archive an earlier run left there, then start the extracted program and shut the application down. Every exception is swallowed by an empty catch, so the user sees a frozen progress bar and nothing else. I'll check e.Error first and throw it into the same catch, which keeps a single error path. In that catch I hide pgDown and lblProg and show ex.Message, so the window doesn't stay on a half-filled bar.

The progress handler increments pgDown.Value once per event. The number of events has nothing to do with the file size, so the bar drifts. I'll set it from e.ProgressPercentage. That only lines up if the bar's Maximum is 100, which still needs a look in the XAML. A test should pin down that a failed download with an old archive in temp shows a message and does not launch or shut down.